The crown (王冠) window only closes. Nothing in it handles the server's reply to a crown upgrade. The window needs to understand the reply's result codes. After a successful upgrade it should show the new crown level and play an upgrade effect, so players can see the upgrade took effect.

Right now WangGuanUILogic has only OnCloseBtnClick, which calls CloseByPublicUI. The network code that receives the crown upgrade reply probably has nowhere to send it, so the window can't react. I'm adding an enum for the reply's first field: success 0, lack 1, level limit max 2, data invalid 3. The handler can then branch on names instead of bare numbers. I'm also adding a public response method. By the time it runs, the level in Global.Data.roleData.ReputationCrownLevel has already gone up by one. The method writes that level into the CrownLevel_Lbl label and restarts the UpgradeEffect object by turning it off and then on.

This matches the sibling windows ZhuLingUILogic and ShengWangUILogic, which read role data and look up widgets by name. Those lookups can return null if the prefab lacks the widget, so each one gets a null check. The failure codes still need handling in the network code, probably as a hint to the player, and that code still needs a look. A test should confirm that a success reply updates the label and replays the effect.